Several things that exist underneath are still out of reach in practice. The HUD does not take in the live hand messages the side software sends, so it can't follow hands as they are played. There is no settings page for choosing the folders the automatic import watches. There is also no page for choosing each game type's HUD profile. Even if the folder list were edited, the running import would keep watching the old folders until the program restarts.

I want the HUD to receive live messages on a configurable port and to have both settings pages. Folders saved on the import page should take effect at once, without a restart.

Today the HUD module registers only the table finder, the ZoomTablesProvider and the HudManager; nothing listens for the side software's messages. AutoImportWorker subscribes to ApplicationClosing and starts in its constructor, so it probably reads the folder list once, at start. ConfigAutoImport and ConfigGameTypes carry no view model attribute, and ConfigGameTypes is not marked as a config at all, so neither appears as a settings page. The cash game's HUD profile can only change by editing the file.

For the live messages, I give ConfigHudGeneral a port setting defaulting to 5310. I register and start a DynamicMessagesReceiver in the HUD module, wired to HudManager's two handlers. Because table handles are now fed in live, a closed table's manager entry and fast-fold mark should be released on HudBaseController.WindowClosed, since Windows may reuse the handle for another table. I still need to look at how HudManager and ZoomTablesProvider keep that state.

For the pages, I add ConfigAutoImportViewModel, which holds an observable copy of the folders. Its add command asks IFileDialogs for a folder and ignores a cancel or a duplicate. I also add ConfigGameTypesViewModel over a GameTypesListViewModel, with views for both, and give GameTypeOption a ToString so the list can name each entry. To make a saved folder list take effect, the worker subscribes to SingletonChanged of ConfigAutoImport and simply stops and starts again. Restarting is simpler than working out which watchers to add or drop, and Start already knows how to build them from the config. A stopped worker must stay stopped, so I check the thread first; otherwise a save after closing would revive it.

The tests pin each path end to end. For the receiver, HudManager's events carry WPF points, so the test hands the receiver its own callbacks and collects the sequences in a blocking collection. It finds a free port by binding a listener to port 0 and releasing it, then sets the config port and restores it afterwards. It runs the side-software stub against a temp file. That file holds two StartHands on different tables, an Action for a hand never started, an Action for the first hand, and a new StartHand on the first table. The test asserts the overall and on-table numbering and the table handle. The stray action must be dropped unnumbered. The first hand's action must arrive joined to its start with a newline, tagged PokerStars and StarsHelper, and the last StartHand must begin fresh.

For the auto-import page, I point the config directory at a temp folder so saving doesn't touch the real config. I register a stub IFileDialogs that returns a temp folder and create the worker before the page exists. Then I execute the add command and save. A hand written into the folder must arrive through HandAutoImported, which only happens if the save restarted the watch. The cleanup restores the dialogs, the folder list and the config directory.

For the game types page, the test sets the cash row's HUD profile the way the search dialog would, through a MultiEntityViewModel. After saving, HudDataHelper.GetHudDataOnHandStart on a processed cash hand must return that same profile. The config directory and the previous game types are restored afterwards, so other tests see the original state.